When a model download's cancellation token source is cleaned up, it is disposed without first being cancelled. Any work still watching that token keeps running with no signal to stop. Cleanup should signal cancellation to in-progress downloads before releasing the source.

In both cleanup paths, the code looks up the CancellationTokenSource in _downloadCancellationTokens. It checks the requested display name first, when one is given, and then the Ollama name. It disposes whatever it finds and removes both keys. A comment near the first path even says the download is disposed without being cancelled. Disposing a source does not cancel its token, so a download loop or HTTP read still holding that token never sees a cancellation request. It probably runs on, or hits ObjectDisposedException later when it touches the token.

The fix is to call cts.Cancel() right before cts.Dispose() in both places, and to reword the comment to match. Calling Cancel runs registered callbacks synchronously, so anything registered there must tolerate running during cleanup. That probably needs a look. A test should start a download, trigger this cleanup, and assert that the token the download observed has IsCancellationRequested set. It should cover the case where the source is stored under the requested name and the case where it is stored under the Ollama name.